The status labels in the main window do not reflect what the FTP transfer and zip/unzip code are doing. The progress-start and progress-end handlers react to different event kinds from the ones those components raise. The labels should update with the current operation and file so users can follow a transfer.

The GUI's progress-creation handler sets InfoTextA only for ProgressCreationEnum.Start and ignores SecondaryDownloader. The FTP status mapper and the zip code raise Loading and Unloading instead. The end handler updates InfoTextA and InfoTextB on Success or Fail, but the producers raise DownloadFinished, and the Logic end handlers filter on ProgressEndEnum.file. So the cases in the GUI switches probably never match, and the labels stay stale. I'm settling on one vocabulary that describes the stages: Check and Assign for the creation phase, and Disconnecting and Idle for the end phase. The GUI, the RFS producers and the Logic handlers all need to use these same names. The enum definitions themselves probably need renaming too, which I still need to check.

In the GUI, Check keeps the old Start behaviour of copying InfoString into InfoTextA. Assign stays a no-op, as SecondaryDownloader was. Disconnecting and Idle both set InfoTextA from InfoString and InfoTextB from FileName. The summary comment has to name those two values. Any other value must leave both labels unchanged. I also want to look at what the FTP mapper raises for its Idle status, because the Logic handlers now treat ProgressEndEnum.Idle as the per-file completion signal. Tests should cover four things. A Check event sets InfoTextA. An Assign event changes nothing. Disconnecting and Idle events each set both labels. Any other end value leaves both labels unchanged.